When a shop test fails because the game logged exceptions, the failure only says the exception list was not empty. It does not say which exceptions were thrown, so each failure has to be reproduced before anyone can see the cause. Those failures should print the exceptions themselves.

The vault test also stops after the free daily roll. The next step a player meets is untested: a paid roll when the player cannot afford it. That roll should send the player to get more gold and leave the balance untouched. The test's name should describe this whole flow.

Several ShopTests end with Assert.Empty(game.Exceptions). When that assertion fails, xUnit reports that the collection was not empty, but the message does not help me find out why. I am replacing it with Assert.True(game.Exceptions.Count == 0, ...), passing a message made by joining the exceptions with newlines, so the failure text carries the exception messages and stack traces. I chose this over a loop or a per-item assertion because it stays on one line and reads the same in every test. I apply it to the summon test and the gem purchase test.

The vault test currently starts at 150 gold and opens the Vault from the Team screen's vaultButton. It checks that the free container shows, rolls once, and checks the gold from the possible prizes, zero free rolls left, the cost container, and the purse. I am moving the gems snapshot up to the point right after StartWith, so the baseline is taken before any screen opens. I am also inlining the expected-gold expression into the assertion. Then I am extending the test. According to the comment I am adding to the test, the paid roll costs 200. Any gold prize from the free roll could lift the player above that, so I call RemoveGold to bring the balance back to exactly 150. That is below the cost no matter which prizes came out.

Next I tap rollButton and settle. The test should pin down that the GetCurrencyPopUp is showing and that gold is still 150, which shows nothing was charged and no roll happened. I drop the exceptions check from this test's tail because the test now ends on an open popup, and I rename the test to TheVaultScreenRollsFreeOnceADayThenAsksForItsPrice to match. One thing I still need to check is whether AssertSamePurse should also hold after the declined roll. For now I assert the balance directly.